Several helper methods and locals across the layout, shop and stamina code carry misspelled names, such as the time-text formatter used for the movie cooldown in the lack-action popup. This makes them hard to find and easy to misuse. Rename them to their correct spellings without changing behaviour.

The lack-action popup shows the remaining cooldown before another recovery movie can be watched. It does this by prefixing "あと" to the text for SaveData.GetWatchMovieTime() minus TimeManager.GetUnixTime(), formatted by TimeManager.GeTimeText. That name is a typo for GetTimeText, and it belongs to a wider cleanup. StaminaModel is getting GetCurrentStamina and GetStaminaMax. TalkManager is getting HeartRatioTotal. Misspelled locals in Layout_Talk, Layout_Shop and Layout_PastTalk get proper names too.

This call site only needs the new spelling. The formatted text, the half-second sprite reload and the button state stay as they are. I'm renaming the method outright rather than keeping a forwarding alias, because a stale alias would keep the typo alive. The risk is any other caller of GeTimeText, which probably exists elsewhere and still needs a look. The method definition in TimeManager has to change in the same step, or the build breaks. A successful compile is the main check. A test could also confirm that the popup's RepairTime text for a fixed remaining-seconds value matches what it showed before.